In the browser, "Save as" to a cloud location does not behave like saving over an existing cloud file. Saving as to a new cloud place should make the project take that place, write it to a separate file, upload it through the cloud cache, and leave the originally opened file untouched. Afterwards, work should continue on the cache's copy.

The base class has a private SaveToCloud that uploads the project behind an overlay that blocks the window and shows progress. That is how saving over a cloud file works today. This browser control has no override of SaveAsToCloud, so a save-as to a new cloud place does not follow that path. My plan is to override SaveAsToCloud here and reuse SaveToCloud. To allow that, SaveToCloud moves from private to protected. That is the only change needed outside this control.

The steps are as follows. I set DatasourceTv.CloudFileInfo to the new place. I point FileArchiveInfo.FileInfo at a fresh temp file from Path.GetTempFileName, so Save() writes there and never touches the file the project was opened from. Then I await SaveToCloud and delete the temp file. Under a WaitCursor, which needs a using for CommonControls, I repoint FileInfo to the file from cloudFileInfo.ToFileInfo(), and I return the upload result. Open edge cases: the temp file leaks if Save or the upload throws, and the repoint happens even when the upload failed, so that probably needs a look. A test should check that the original file is unchanged and that FileInfo ends up on the cache copy.